The parameter tests only check the SSI/EEPROM path: reading stored values back as named parameters. Much of the rest of the parameter pipeline has no test. That includes how logical-interface (Piccolo) parameters pack into and unpack from a bitstream, value clamping and out-of-range reports, interface-version parsing and ordering, platform detection, named translators, refusal of metadata files with the wrong format version or data unit, enum and string limits, and tone structures. I want tests that pin these behaviours down end to end, through real installed metadata files, so regressions show up before they reach devices.

The existing tests in this class install SSI metadata under a temporary data path and check that stored EEPROM values come back as the expected typed values. Examples are the `Enable` flag and the `BandLevels` list. Nothing exercises the logical parameter interface, although Piccolo platforms depend on it entirely. The new tests should follow the same style: build metadata in code, write it where the program would look for it, and go through the public providers and storages rather than internals.

For the logical path I need one small, hand-built `LogicalFirmwareMetadata`. It has one persistent context, `Memory1`, and one bidirectional group holding three parameters: a signed 8-bit integer gain limited to -20 to 40, a 1-bit bool, and a 2-bit enumeration with Off, On and Auto. This mix covers sign handling, a single-bit field and an enumeration in one packed stream. I will serialize it with the encrypted GPB serializer into the data unit's directory, as `<version>.md`, so that `LocalLogicalFirmwareMetadataProvider` finds it the same way it does in production. Each logical-metadata test takes a random build number for its interface version, so tests sharing a data path or cache cannot collide.

The key assertion is the exact bytes. With most significant bit first, -3, true and Auto should pack to 0xFD 0xC0. Decoding should return "Auto" with its canonical casing, even though I encode the lowercase "auto". The same setup lets me check that quantization through `PiccoloParameterPropertyAndQuantizationAccess` clamps a gain of 45 to the maximum of 40. On the SSI side, encoding 52.0 should store 40.0, and it should raise exactly one out-of-range report, flagged as a set operation and naming the parameter key.

The smaller tests deal with edge cases that are easy to break quietly. For interface versions, I check that the Int64 form round-trips and that ordering is numeric. "Same family" should depend on the leading parts, and a non-numeric component should throw `ArgumentException`. For platforms, configuration major 21 is Piccolo and 11 is not, firmware 6.6 maps to Lamarr, and an unknown major 99 throws. For translators, LinearToDecibel should give 40 dB for 100 and back. It is not linear, and a stored zero should read as NaN rather than throw. The plain linear translator should scale as expected, and an unknown translator name should give `NotSupportedException`. For enumerations, case-insensitive names should encode, and an unknown name should throw and still produce one Set report. The UTF-8 multi-element string should zero-pad, stop decoding at the first zero byte, and reject text longer than its four elements.

Metadata format checks need a file written under the correct data unit name but with a major version one higher. I can do this with a small `IDataUnitDefinition` that bumps `Major` and sets `Minor` to 0. The provider should then report no supported file, and `GetFirmwareMetadata` should fail with `InvalidOperationException` wrapping `FileNotFoundException`. Separately, deserializing a stream written under `QuantizableParametersDataUnitDefinition` as logical firmware metadata should give `InvalidDataException`. This keeps a mix-up between data units from being read silently as valid metadata.

Last, the tone translator. I build it through `InstrumentValueTranslatorFactory`, giving it only the `FrequencyAndLevelToToneTranslatorFactory` and a discovery context that exposes the level and frequency identifiers. Reading should merge the two into one `Tone`, and writing should split it back into the level and frequency values. Having only the level should surface as `InvalidCastException`. No production code changes, only this test class.